The address index code no longer builds. NewAddressItem and NewAddressItemExt ask the address file for things it does not offer: raw building and extended records by id, a lite item by id, and the outcode and incode lookups. Also, address records now live in a File namespace under the PAF indexes, so the bare File calls in NewAddress that create, open, check and preload the index files no longer mean the framework file helper. The project should compile again, and building and opening the index files should work as before.

NewAddress builds its two binary files from the SQLite source by opening them with File.Open in create mode. On load it checks that the main target file exists and throws a FileNotFoundException telling the user to remove dpslite.dat and restart. It then opens both files read-only, and it can preload either one with File.ReadAllBytes. All of these calls use the bare name File. Now that a SydaVan.Core.PAF.Indexes.File namespace exists, inside SydaVan.Core.PAF.Indexes the name File probably binds to that namespace before System.IO.File, so every one of these calls breaks. I will write System.IO.File in full at each call. I could add a using alias next to the existing Buffer alias, but naming it in full is plainest and leaves no second meaning of File in this file. FileMode, FileAccess, BinaryWriter and FileNotFoundException are not named File, so they should still resolve through System.IO.

NewAddressItem and NewAddressItemExt need several members on the address object. They need one record read for building records and one for extended records, a constructor path for the lite item, and static access to the outcode and incode lookups that Resources.Static already loads. I want these thin adapters kept out of the main class body, so I will make NewAddress partial and put them in a second part. They only forward to ReadBuildingRecord, ReadExRecord, the NewAddressItemExt constructor and the Static lookups, so the main class needs no other change.

Behaviour must stay exactly the same: the same create and open modes, the same existence check on the main file only, and the same error text. A test should build an index from a small SQLite source and reopen it, with and without preloading. It should confirm that a missing main file still raises FileNotFoundException with that message, and that records read back by id match what was written.